The offer-comparison document generator carries compiler-warning noise and call-site clutter: a redundant local variable, an unused Excel interop import, an unused result variable, and helpers that force callers to pass values that are almost always the same. The wanted outcome is a warning-free build with behaviour unchanged.

AddCellParaRunText currently requires callers to pass applyDefaultBorder explicitly, and it forwards that value unchanged to d_fact02.AddCell. Most callers probably pass false, so making it an optional parameter defaulting to false lets them drop the argument. It can be optional because it is already last in the signature, after the out parameters, and C# allows that. The run-formatting helper in DocPrint gets the same treatment for forceFontSize (default -1) and forceUnderline (default false). I take -1 to mean "no override", but FormatRun's handling of that value still needs a look. Defaults are better than extra overloads here because overloads with several out parameters would only add more code to maintain.

Alongside this, I remove the inner sRefVar declaration in the diff loop, which is probably shadowing or duplicating an outer one. I also remove the Microsoft.Office.Interop.Excel using, which likely clashes with Aspose.Words names, and the unused resBOST result. I still need to check every existing caller: any that passes true must keep passing it. A test should confirm that generated tables get the same cell borders and run formatting as before.